The SDK's composition code in Fenlario.NET.Sdk.Core builds objects into local variables only to return them on the next line. This adds noise to the factory methods without adding meaning. The factories should return the constructed objects directly while behaving exactly as before.

Two factory methods in this namespace end the same way. One builds an Api from deviceDetector, transport, backgroundServices, logger and config, stores it in a local named api, and returns it. The other builds a DeviceDetector from connectionDetector and logger, stores it in a local named deviceDetector, and returns it after a blank line. Neither local is used for anything else, so they only lengthen the methods. I plan to return the new expression directly in both places. The constructor arguments and their order stay exactly as they are, so behaviour is unchanged. The other locals in these methods, such as powerResumeEventHandler and connectionDetector, are real intermediate values that later calls use, so they remain.

There are no edge cases here. Existing tests of the composition root should pass unmodified. If a test is wanted, it should confirm that the factories still return a non-null Api wired with the same dependencies. The same cleanup probably applies in other files, and those need a separate look.